The localisation test in AccessLibRulesTests changes TorvidexLoc's process-wide locale and texts. With plug-in job tests now also loading the real .loc, it can pass or fail depending on what ran alongside or before it. It needs to be reliable again.

Today AccessLibRulesTests sets TorvidexLoc.Instance's locale through SetLocaleID, first to the standard LCID for 0x0411 and then to the one for 0x0807, and checks Loc results. That state lives in one singleton for the whole process. The new plug-in job tests connect COT_SPPluginV2, and CPP_SPPlugin's constructor now runs a Connect and Disconnect pair, which loads settings, log and .loc when no COT object is connected. If those tests run in parallel with this class, the locale and text table can change under it. PluginJobsTests already defines a SharedState collection for the plug-in's settings, last command result and open forms, and PluginCommandTests and EditFieldFormTests join it. I'll put this class in the same collection rather than turn off parallelism for the whole assembly.

The fallback check also uses "No setting" as its untranslated key. Once a .loc is loaded, that string probably has a Japanese translation. "Not in any file" is a key no file should translate, so the test still shows that an unknown text comes back unchanged.